When a story stage's fight ends, nothing follows. The game marks the fight as over, but the player sees no result page. On a win, the stage's result (time used, stars, fight report) is sent to the server only when the player leaves the fight, so no rewards come back when the fight ends. On a loss, no defeat screen appears.

Wanted: a won story stage sends its result and, once the reply arrives, shows the win page with the stage name, stars, gold, exp, timing tiers, pre-fight level and exp progress, and the items received. A lost stage shows the lose page right away with the same details.

Today RaGameOver.DoLogic only calls m_client_engine.SetGameOver(m_win) and sets m_finish. There is no branch by fight type. A story stage that ends, whether won by the new auto-fight or lost, reaches the server only when the fight is left and never opens a result page. The file already builds result info for the guild boss case further down, so the gap is in the story path. The aim is an auto-fought story stage that ends on SinPveWinPage with its rewards.

I will branch on Single<FightState>.Instance.currentFightType == FightType.STORY. The result info comes from the stage record in StaticDatar.G.m_stage_dic[CurrentStageID] (name, gb, exp) and from FightState (CurrentStar, starList). The level and ExpProgress must be read from GameInfo.UserInfo before the server reply, because syncing the reply changes them and the page needs the "before" values to animate progress. item_list starts as an empty list so the lose page and any early read have a valid value.

On a win I send the commit from here. That means CanOver = false, building FightReport from the engine core, then request 112004 with the cookie, the stage id, and the JSON of a RiskCommitInfo holding time, star and report. This probably repeats what the leave-fight path sends, so I should check that leaving afterwards does not submit a second time. CanOver = false is meant to prevent that, but it still needs confirming. The win page opens only in the reply callback, after SyncUserDataAndGetResult fills item_list, so the rewards shown are the server's.

A loss needs no server call, so the lose page opens at once. The page's SetInfo runs in the ShowPage callback. The test should fight stage 101 on auto until SinPveWinPage or SinPveLosePage exists. It should then assert WinTeam is true, the win page is active, and the gold changed from its earlier value. Together these pin down that the commit went out and the reply was applied before the page appeared.